The session constants class in FI_SessionLib.Constants cannot be used by the tests that run under Mono, where WPF is absent. Touching any of its plain members, such as the connection flags or the data lists, fails because the class itself will not load: some of its static members are typed with WPF brushes, panels and menu items. The class should load and its non-WPF state should work without WPF. The WPF members should keep their names and types and behave as before in the desktop application, so existing callers need no changes.

The class holds static fields typed as System.Windows.Media.Brush (_BorderBrush, _HoverBackground, _HoverBorder), as a Grid and a StackPanel for the main window panel, and two lists of FusilMenuItem. FusilMenuItem is a WPF MenuItem, and the static initializer builds both lists eagerly. When the runtime prepares the class, it has to resolve the types of those static fields and run the initializer. Without the WPF assemblies that fails, so even a test that only reads ConnStr1IsCloud or _userRequiredBranchesList cannot reach the class.

I want the WPF types to appear only in member signatures and method bodies, not in the class's field layout or its initializer. Each field becomes a private static object backing field behind a public static property of the same name and type, which casts on get and stores on set. Now the types resolve only when a property is called, which the Mono tests will not do. For the two menu lists I drop the eager initializer and create each list on first get, so callers still always find a list, as they did when the field was initialized at startup. Moving the WPF state into a separate class would also work, but every caller would have to change. Keeping the names lets C# callers compile as before.

There are some edge cases. Assigning null to a menu list property and then reading it now yields a fresh empty list, where the field would have stayed null. That seems harmless, but it is a difference. The lazy creation is not guarded against two threads racing on first use. These lists are probably touched only on the UI thread, but that needs a look. Turning fields into properties also breaks any caller that passes one of these members by ref or out, and any assembly compiled against the old field form has to be rebuilt. I will search the solution for such uses before relying on the change.

A test under Mono should load the class, then read and write a few non-WPF members, such as the cloud flags and _userRequiredBranchesList, without a type-load error. In the WPF build, a test should confirm that repeated reads of _mainWindowPanelmenuItemList return the same non-null instance, that a list assigned through the setter is the one returned afterwards, and that a brush set through _BorderBrush comes back unchanged.